The list of what the player can see includes objects whose renderer is switched on but hidden, such as a button tucked away inside a panel. Tests can then tap things that are not on screen. Only objects actually drawn should count as visible and tappable.

Visible() keeps scene objects that pass Shown() on their transform and that either have no Renderer or have one with enabled set. Its comment says objects count as drawn "unless hidden", with a dismissed panel hiding what it holds. The code never checks hiding, though, only enabled. A renderer can stay enabled while hidden, and then it slips through. Program.Tap probably picks its targets from this list, so a test can tap a control the player could never reach.

I will test Renderer.isVisible instead of enabled and reword the comment to say "renderer on and not hidden". I still need to confirm that isVisible is false both when the renderer is disabled and when it is hidden, so nothing that enabled used to filter out gets through. Checking each component's hide flag separately would cover fewer cases than asking the renderer itself. Objects with no renderer still depend only on Shown(). The error panel test should show that tapping Error-OK-Button returns false: it is not on screen while the store error panel is shown.